The BrineTia command-line tool makes the caller type the SQL Server instance name as its first argument for every job: add-sibling, delete-sibling, merge-replace and reprint-tray. That is inconvenient and easy to get wrong. norleVo's database jobs already find the wbDB server from the wbDB.xml named by the "wbDBXmlFile" setting. BrineTia should find the server the same way, so the job name becomes the first argument and the usage text reflects that. Operators then run jobs without knowing the instance name, and the tool always targets the same wbDB as norleVo.

Right now Main requires at least three arguments. It opens APIwbDB on args[0] as the server name, switches on args[1] for the job, and takes the barcode and any optional second value from args[2] and args[3]. The usage message and the doc comment both describe the leading SERVER argument. The unknown-job error echoes args[1]. Dropping the server argument means every index moves down by one. The minimum count becomes two, the switch reads args[0], the first payload comes from args[1], and the optional second value is guarded with args.Length > 2 before reading args[2].

For the server name I want the same lookup norleVo uses, not something new. DbHelperInstance in daltebex.Helpers.Data has GetWbDBServerInstanceName, which takes a path and an instance type. Passing null for the path should make it fall back to the "wbDBXmlFile" setting, but I still need to confirm that against the helper rather than assume it. dbHelper.InstanceTypes.NPS looks like the instance type that matches the wbDB the IMb container jobs run against, though that is also worth checking in the helper. I could have added an optional flag or an environment variable for the server. That would give two ways to name the instance and could let BrineTia drift from norleVo. Reading the shared configuration keeps a single source of truth. I'll add the using for daltebex.Helpers.Data and update the summary and usage string.

Edge cases. If the setting is missing or the XML can't be read, the helper call runs before the try block inside the using statement, so its failure won't hit the code inside the try. I should check what happens in that case. With exactly two arguments, add-sibling and merge-replace still pass an empty string for the optional value, just as they did before with three. delete-sibling and reprint-tray only need args[1]. Callers who still pass a server first will now see "unknown job:" followed by the server name and get exit code 2. That is a clear signal to update their scripts, which I should look for and fix.

A test should pin down four things: fewer than two arguments prints usage and returns 2; an unrecognised first argument returns 2 with the unknown-job message naming it; each job reads its barcode from the second position and the optional value from the third; and the server name comes from the configured wbDB.xml, not from the command line.